The settings tests leave every temporary game data folder behind in the system temp directory, so repeated test runs pile up "game-test-" folders. Tests that prepare their own folder, like the damaged-settings case, create it by hand and never clean it up either. These folders should be removed once the tests finish. Separately, nothing checks the Delete Save Data button. A test should confirm that it asks for confirmation twice, removes the saved run, and returns to the title menu. Without it, a regression could silently leave save data in place or strand the player on a dialog.

Today GameRun.Start falls back to Directory.CreateTempSubdirectory("game-test-") when no dataDir is given. DamagedSettingsFileFallsBackToDefaults calls the same method directly because it has to write a damaged GameSettings.dat before launching. Nothing ever deletes these folders. Putting the cleanup in each test would be fragile, because a run's DataDir is reused across a second GameRun.Start in the persistence test. So I'll add a static helper on GameRun that creates a folder and records it in a list. A static constructor hooks AppDomain.ProcessExit to delete everything recorded once the test process ends. The list is locked when adding, since xunit may run test classes in parallel. Start's fallback and the damaged-settings test will both use the helper, so every folder goes through one path.

For Delete Save Data, I'll seed CloudData/SavedGame.dat with a serialized default SaveGameData through BinaryFormatter. The run then has a save to delete, and the button's effect is observable. The script opens Settings, then Gameplay, and clicks DeleteSaveDataButton. It captures the screen, confirms with YesButton, captures again, confirms a second time, waits longer, and captures a final time.

The test should pin down four things. The first YesNoScreen shows E_DeleteSaveDataWarning. The second shows E_DeleteSaveDataWarning2. SavedGame.dat no longer exists afterwards. The final screen has no YesNoScreen and shows the StartNewGame button, which means we're back at the title menu. The task also says unlocks get deleted, but I'm only asserting on the saved run here. I should check whether the unlock data has its own file that's worth asserting on too. BinaryFormatter is obsolete in newer .NET, so the test project may need to allow it. That still needs a look.